Converting a Vector2 pattern array to colours breaks when every component has the same value. The range between min and max is zero, and the output fills with infinity or NaN. A flat or uniform field should give a clean, defined colour instead.

ConvertVector2ToColor finds a single minValue and maxValue shared by both axes. It then computes maxInverse as 1 / (maxValue - minValue) and uses it to map each component into the 0..1 range. If all values are equal, that denominator is zero, so maxInverse becomes infinity. Each normalised value then comes from something like (v - min) * maxInverse, which is 0 * infinity and gives NaN. Those NaN or infinite channels go straight into the Color output. The doc comment even states this as the current behaviour.

I guard the reciprocal. When maxValue > minValue I keep 1 / range, and otherwise I use 0, so every value maps to 0. Clamping the range to a small epsilon would also avoid the division, but it gives arbitrary scaling. Mapping to 0 is simpler and predictable. I also update the summary comment to say the degenerate case maps to 0. A test should pass a uniform array, including an all-zero one, and check that every channel is finite and 0. A varied input should still normalise as before, for example -2..2 with 0 mapping to 0.5.